Two fixes to firing are needed. First, a shot that misses everything leaves the alarm off, but any gunshot should alert the enemies. Second, with one enemy left, hitting a humvee, a barrel or scenery can set off the golden-bullet sequence. Only a hit on an enemy soldier's body should trigger that finale. Any other hit should be handled as an ordinary shot.

Once fire is permitted, the method casts a ray from the main camera through the screen centre and returns early on a miss. It sets `Gun.flag_alarmed` only after the raycast hits, so a shot into empty sky never raises the alarm. I'll move that assignment above the raycast, after the `fire_permitted` guard. That way a shot fired before permission still changes nothing, and every permitted shot alarms. The second problem is that the golden-bullet branch asks `bullet_manager.Instance.should_golden_bullet(hit_obj)` about whatever was hit. I'd rather not depend on that method rejecting non-enemies, so I'll check the tag here first: "enemy_soldier", "body" or "chest". Other hits fall through to the normal handling.

Tests should cover both fixes. A permitted miss sets the alarm but leaves the enemy's health unchanged and makes no holes. An unpermitted shot leaves the alarm off. With one enemy left, shooting the humvee and the barrel still destroys and explodes them as usual, and `golden_effect_controller.is_golden_bullet` stays false.